When the form closes, the tank-test telegram and attitude handlers stay subscribed to the event mediator, so callbacks can still reach a form that is gone. Also, after a test-point change, the current tank sub-test's timer and limits are restarted too early, before results are loaded, and even while the bench tab is active. All handlers should be released on close, and the tank sub-test should restart only when it applies.

Right now ClosingDown unsubscribes only delegatedCallback from EVENT_RECEIVED_TELEGRAM. Its comment says the tank handler is removed only when the bench tab is selected again. If the user closes the form while on the tank tab, delegatedCallbackTankTest stays registered for EVENT_RECEIVED_TELEGRAM and EVENT_ATTITUDE. The mediator then probably keeps calling into a disposed form. I'll unsubscribe the tank delegate from both events in ClosingDown. This assumes UnSubscribeToEvent tolerates a delegate that was never subscribed or is already gone, which still needs a check, because the bench-tab path may already have removed it.

In the test-point handler, the call to m_TabTankTestSelectedIndexChanged sits inside the inner block, before szTP is read and m_LocalResultsHolder is refreshed. So the sub-test restarts with stale results. It also fires whenever m_TabTankTest is enabled, even when m_TabControl is on index 0, the bench tab. I'll move the call to the end of the method and guard it with SelectedIndex != 0 as well as Enabled. Tests should check three things: no tank callbacks arrive after close, changing the test point on the bench tab leaves the tank timer stopped, and on the tank tab the restart uses the newly loaded results.